When mail is collected with "fetch all", the message box that lists what was received takes every line's name from the item table, even for hero or equipment mails. Those mails end up with a wrong or empty name in the summary. Each line should carry the name of what the mail actually held, whether a hero, a piece of equipment or an item. The mailbox flow also needs test coverage: opening the list, taking one mail, taking the rest, and checking that a fetch click made after the mail window is closed does nothing.

In MailUI, the fetch-all result loop builds a dictionary, dic_getItem, keyed by display name, and adds the counts per name. The name is always read from _itemData.Name. That is correct only when the mail's payload is an ordinary item. A mail with table_type kHero or kEquip points its table_id into a different table. Reading the item data for it gives the wrong label, or at best an unrelated one, and the summary misleads the player about what they received.

The fix I want sits at the point where the name is chosen. I branch on info.table_type. For kHero I take Table<HeroTableData>.GetProperty(info.table_id).Name, for kEquip I take Table<EquipItemTableData>.GetProperty(info.table_id).Name, and anything else keeps _itemData.Name. I could restructure the loop to look up a data object per type first, but that touches the continue/skip logic above it for no gain. A conditional expression keeps the per-name aggregation exactly as it is. One consequence follows from keying by name. A hero and an item that happen to share a name would merge into one line. That is probably rare, but it is worth keeping in mind.

There is also no test of the mailbox today. I am adding one to the shop tests that opens the mail list via TopInfoUI.OnMailButtonClick. It waits for two MailUISlot entries and asserts that the top state is kMailUI. It then fetches mail uid 1 and checks the exact message "Received [ffffff]Iron Ore[-] x10.". It also checks that the requests go out in order: Mail_Fetch, then User_Info, then Mail_List. Next it calls OnClickedFetchAllItem and asserts a single MessageBoxMailUISlot labelled "[ffffff]Iron Ore[-] x10", plus a Mail_FetchAll request.

The last step closes the window through OnBackButtonClick and then clicks the stale slot's fetch button. It asserts that no Mail_Fetch is sent. Whether the current slot code already guards that click still needs a look, and the guard may have to be added alongside. The test fixture's fake server probably also needs mail data so the list returns two mails with the ore in uid 1. The test only exercises the item branch of the naming. The hero and equip branches would want their own fixture mails to be pinned down.